Under Mono, the program's jobs that write under C:\ do not land in the folder that stands for C:\ there, which is the folder named in SystemDrive. This covers the cloud settings file, the report CSV export, the grid "Excel" export to DCSData\Temp and the per-database data folder. The backup also breaks when a folder left by an earlier backup still holds files, and it can report success without having written its file. These jobs should write where C:\ maps, survive repeat backups, and report success only when the file is actually there.

frmBackupManager already has LocalPath. On Windows, or when SystemDrive is empty, it returns its argument unchanged. Under Mono it replaces the leading "C:" with the SystemDrive folder. The helper is Private, so only the backup form can use it. The settings reader, MakeReportToCsv, exportGridToCSV and the data-folder setup in mdlMain still pass raw "C:\..." strings, and Mono does not read those as a drive. I am making LocalPath Friend and wrapping those client-side paths with it, rather than writing a second copy of the mapping in each module. Its summary should stop saying the path is one the server also names, since the settings and export paths are client-only. DestDbpath in mdlMain keeps the raw C:\ form, probably because that name is meant for the server, so I leave it alone.

In the backup routine, the existing comment says Directory.Delete on C:\SQLBK\<database> is not recursive. If that folder still holds files, the call throws and the outer handler ends the backup with the exception text. A file left by an earlier backup is expected, so I make the delete recursive and the folder is rebuilt empty.

Further down, the backup function always returns True after its cleanup. I want it to return File.Exists(FullFileName), so a missing output counts as a failure. I should check what FullFileName names at that point; it is probably the final backup file the caller relies on.

Tests should set SystemDrive to a real folder and then click the export button. They should assert that exactly one new file appears under DCSData\Temp, and that it contains the grid's visible headers followed by its rows.